In the test class covering modification of an existing consignment, two tests repeat the same six-line setup that mimics opening an item for editing. It clones the entity, loads the fee calculation in modification mode against the original, and runs the address steps. The copies can drift apart, and each further modification test would add another. I want that setup written once and used by both tests, so a reader sees quickly what each test changes (weight, or handled-shipment flag). The tests' behaviour and assertions must stay exactly as they are.

Both C3_BelfoldiKuldemenyModositasa_UjTomegUjDij and the test that flips IsSzallitmanyKezelet set up their item the same way. They call Kuldemeny.GetUjKuldemeny with the jegyzek and a clone of eredeti's entity cast to KuldemenyEntity. Next comes LoadDijszamitas(true, eredeti.GetEntity(), false, false). Then they take the partner from GetPartner, run SetPreCimadat with a ref isUj that starts false, and call SetCimadat with that partner, isUj and the selected address's KezbesitesiMod. The first test's comment explains this as ModositasExecute leading into InitWizard in modification mode. Only after that do the two tests diverge.

I'll pull this into a private static helper in the test class. It takes the Feladojegyzek and the original Kuldemeny and returns the prepared clone. Static fits because the setup needs no instance state, and it sits beside the other static builder that returns a jegyzek. I'll give it a short doc comment saying it stands for InitWizard(Modositas, entity) with the address step done. Then the first test's existing comment still matches. I considered an xUnit fixture or a constructor instead, but each test builds its own jegyzek and eredeti first. A helper that takes those as arguments keeps the order and data of each test as they are now.

The order of the calls must stay the same inside the helper. LoadDijszamitas gets the original entity, not the clone. isUj goes into SetPreCimadat by reference, and whatever value comes back is what SetCimadat receives. The partner's KivalasztottCim is read only after SetPreCimadat runs. Moving the code is literal, so none of this changes. The local names partner and isUj now live inside the helper, and that frees the tests from clashing names if they later need their own.

No production code is touched and no assertions change. The checks that pin behaviour stay as they are: the initial FizDij of 1500m, the DijTipus and IsSzallitmanyKezelet tuple, and the empty string from Dijszamitas after each edit. If both tests still pass unchanged, the extraction is faithful.